The test names and header comments in the films/editor/points tests carry job codes (F1, E1, P1) that come from an old job list. Other test files and the sample-level comments use the same kind of codes (L1–L12, M1–M12). Readers have nothing to look the codes up against, so they add noise to test output. Test names and comments should describe only the behaviour they check, and the codes should go from every test file in the same way.

In this file the header comment maps F1 to the films, E1 to the level editor and P1 to the points managers. Each test method then starts with one of those codes: the intro film test, the editor piece-selection test, and the two Tapjoy and Burstly points tests. The rest of each name already says what the test checks. The code prefix only ties the test to a numbering that lives nowhere in the project. It also sits awkwardly beside Xunit's display of method names. I'll drop each prefix and capitalise the word that now starts the name. The header becomes a plain description: the films, the level editor and the points managers.

I could keep the codes and document them somewhere, but that adds upkeep for no benefit, because the descriptive names are enough on their own. This has to be done across the other files too. LevelTests loses its L-prefixes and its "jobs L1-L12" header. MenuTests loses the M-prefixes. The level-layout comment in the Player's Levels.cs stops listing which jobs each layout covers. The scene-building comment stops talking about "jobs". Some tests shared a code, such as the two M8 store tests and the two L10 tests, so I need to check that the renamed methods don't collide. Their descriptive tails already differ, so they should not. Only names change, not behaviour, so the existing tests should still pass unchanged. I should also search for any filters or scripts that select tests by these prefixes.